When the player repeats the previous bet with no chips on the table and the server refuses the spin, pressing Cancel afterwards hands back credits that were never staked. After such a refusal, Cancel should return nothing, so the player's balance is not inflated.

In the spin path, chips already on the table (totalBetCredit > 0) are saved as the bet to repeat. With no chips placed, the last saved bet is restored, but only if the credits can cover it. That restore probably fills totalBetCredit before the request goes out. When XHKPlayErrorResponse fires, it only clears isSpinning, so the restored total stays behind, and the cancel handler later refunds it as if the player had paid it. I'll record at spin time whether the bet was new by setting isNewBet from totalBetCredit > 0, and in the error handler zero totalBetCredit only when it wasn't.

Chips the player placed by hand must keep their total so Cancel can refund them; that's why I don't zero unconditionally. Whether lstCurrentBet or other restored state also needs clearing still needs a look. MariSlotsMainView has the same flow and needs the same fix in XESPlayErrorResponse. A test should pin down that a refused repeat followed by Cancel leaves the total credit text at "0" and the user's money unchanged.